Pressing P on the player currently freezes the whole game, not just play. Because of that, the map (M) and controls book (C) cannot fade open or closed while paused, and menu timers stall. Pause should stop gameplay only, so these overlays still animate and work.

Today the P toggle in Pause_con_AMMO_GUI_4 flips the static SPARA between 1 and 2. It also sets Time.timeScale to 0 or 1. Freezing timeScale stops every time-driven thing at once, including the map and book fades and the menu timers. That is why opening M or C over a pause does not work, and why the menu tests needed a timeScale dance. I am keeping SPARA as the only pause signal and dropping the timeScale writes, so game time keeps running. The doc comment will say the enemies, torch, menus and shooting check SPARA themselves.

Those other scripts probably need their SPARA checks confirmed or added, or enemies keep firing while paused. Tests should pin this down. After P, SPARA is 1 and no enemyProjectile2 appears. M and C open and close over the pause, and it stays at SPARA 1. A second P brings SPARA back to 2.